The arena test that ends by repeatedly tapping Z and running frames never checks where it ends up, so it passes even if the flow never returns to the arena menu. Meanwhile the challenge test (J35) carries that arena-menu check. Each check should sit in the test that covers that behaviour.

The earlier arena test ends with a loop that taps Z and runs the engine for 60 frames, then stops with no assertion. Whatever that loop is meant to prove, the test says nothing about the final scene, so a regression that leaves the player somewhere else would still pass. The J35 test asserts that `scenesLoaded.Last()` is "ArenaMenu" right after `LeaveResults()` and the `challengeRecord[1]` check. It then runs 30 frames, sends Up and Z, and waits up to 300 frames for "MainMenu", and that return path already suggests it has come back to the arena.

I will move the "ArenaMenu" assertion to the end of the earlier test, after its loop, so that test pins down that its flow lands back on the arena menu. J35 keeps its `challengeRecord` check and its check that Back reaches the main menu. I would rather move the assertion than copy it, so that each test states one clear outcome. Before relying on this, I need to check that the earlier loop really ends in the arena menu and not in some in-between scene.